The HUD control that slides its two stripes and text field in, holds them, then slides them out no longer builds against the reworked tween API. The tween entry point is now reached as a type, not a namespace, and the tween-argument options now use one set of names everywhere. This file still uses the old spellings for the easing option and the completion callback. I want this control to build and animate exactly as before: the same targets, delays and easings, and the same chain from slide-in to hang-in to slide-out to completion.

Today the control imports Ixtarex.Engine.UI.Animation.Tween as a namespace and builds each TweenLiteArgs with named constructor arguments. It passes the curve as easing: (Quintic.EaseIn, Linear.EaseNone or Quintic.EaseOut) and the chaining callback as onCompleteHandler:. The slide-in's last tween calls PlayHangIn. The hang-in's last tween calls PlaySlideOut. After the slide-out, a final args object with only the completion callback invokes AnimationComplete after DurationDelay * 2. The cancellation token goes to the tween call as its own argument, not inside the args.

The cause is the tween API rework. Tween is now a class. The ease delegate lives inside it as Tween.EaseDelegate, and TweenLite is reached through it, so a plain namespace using no longer resolves. The fix is using static Ixtarex.Engine.UI.Animation.Tween. The TweenLiteArgs constructor now takes ease and onComplete. Other call sites in the project move away from older names too, such as x_end and alpha_end, and lowercase initializer fields like x and scaleX, so everyone lands on one vocabulary. The named arguments here have to follow.

I could have asked for overloads or aliases on TweenLiteArgs that still accept easing and onCompleteHandler. That would keep this file untouched, but it would preserve exactly the naming drift the rework removes, and the constructor is already long. Renaming at the call sites is mechanical and keeps a single spelling. I leave everything else alone: the x targets, which are distances off TopStripeX, BottomStripeX and TextFieldX or the viewport edges; the delay arithmetic; and the chaining order.

Some details still need a look. The lambdas (tween, param) => ... and the AnimationComplete method group must still match the TweenDelegate the new constructor expects. I have to check AnimationComplete's signature. Quintic.EaseIn, Quintic.EaseOut and Linear.EaseNone must be assignable to Tween.EaseDelegate. The args class is declared in UserInterface.Utilities, so this file probably needs that namespace imported or already has it. Whether Quintic and Linear still resolve through Ixtarex.Engine.UI.Animation.Easing, after Tween became a class, also deserves a check. The other touched files get the same using-static swap and their own renames. Any call site I miss will fail to compile rather than misbehave silently, because a stale named argument has no match.

A test should pin down the behaviour, not just the build. Playing the control should end with each element back at its resting X after the hang-in. The completion callbacks should fire in order, slide-in, then hang-in, then slide-out, then AnimationComplete. Each stage should use its intended easing, so an ease argument that gets dropped and defaults to null is caught. Cancelling through _cancellationToken mid-sequence should stop the chain before AnimationComplete runs.